The stock report does not compile because its two data-loading calls reach the shared database helper as `Class.Utility.DataAdapter`, and that qualifier does not resolve to the helper. Other screens have the same problem with their own prefixes. Every caller should reach the one shared `Utility` helper the same way, so the project builds again.

Both the summary query and `LoadDetailDay` call `Class.Utility.DataAdapter` with the same fiscal-year stock SQL. Inside `ZenriRia.DistributionSystem.Reports.Stock`, the `Class` prefix probably binds to a `ZenriRia.Class` namespace that has no `Utility` type. The file probably also imports that namespace, so it has to exist even though nothing in it is used. The sales screens, `JMLoader` and the basket grid show the same drift, through `Proc.Utility`, `ZenriRia.Classes.Utility` and `ZenriRia.Utility`. I could add a `Utility` under each of those prefixes or alias them, but that keeps several names for one helper and invites copies to diverge. So I drop the qualifier and call `Utility.DataAdapter` directly. I keep the imported namespaces declared, empty, so the existing using directives still stand.

The SQL strings, including the `-2*RDType+3` sign factor and the `@FinancYear` substring, stay byte-for-byte the same. Apart from the NullCheck calls in JMLoader no longer passing their arguments by ref, the only risk is name resolution. I still need to check that exactly one `Utility` is reachable from each of these files' usings, or the unqualified name becomes ambiguous. The real check is that the whole project builds. Both stock loaders should then return the same rows they did before.